In the date fortune analyzer, the local flag for the "伏吟" relation is named `fuuIn`. That is an odd, inconsistent romanization that is hard to read and search for next to the other flags. Rename it to the standard reading, fukugin, everywhere it is used, so the code is clearer to maintainers. Scoring and the day summary messages must stay exactly as they are.

The analyzer builds several booleans from the relation hits with `hasRel`. These are `clash`, `plainChong`, `combine`, `punish`, and one for the "伏吟" category currently called `fuuIn`. It is unclear why the name is split that way. It matches no usual romanization of 伏吟, and it stands out from its neighbours. I want the name to read as the term itself, so I'm renaming it to `fukugin`. The variable is local to the method. Its uses are the declaration, the one-point deduction from `score`, and the branch in the summary chain that picks the "停滞・繰り返しの日" message. All three have to change together, or the code won't compile.

This is purely a rename, so I leave the logic untouched. The category string "伏吟" stays, as do the deduction of 1 and the message's place in the conditional chain after `combine && score >= 2` and before `punish`. Renaming to match `plainChong`'s style would be just as cosmetic, and fukugin is the common reading. Existing tests should pass unchanged. If any test checks that a 伏吟 day loses one point and gets the stagnation message when no higher-priority condition applies, it already pins the behaviour down. A quick search for the old name elsewhere is still worth doing, in case comments or docs mention it.